The Player1 script keeps its audio source in a private field named `a`. That name tells a reader nothing, and it is hard to search for. The field is used in several places, including the end-of-game clap logic. I'd like it renamed to something self-describing so the sound-playing code reads clearly and is easier to maintain. The game's behaviour should stay exactly the same.

The field is declared as `AudioSource a;` next to the clip fields `ballSound`, `clap` and `circleSound`. It is assigned in setup from `GameObject.Find("Player1").GetComponent<AudioSource>()`. It is then used in the result code, which sets its volume to .7f and plays the `clap` clip. In two-player mode that happens unconditionally. In single-player mode it happens only when `tsc1Total > tsc2Total`. A single-letter name like this is easy to miss and impossible to grep. I'll rename it to `audioSource`, which matches its type and is the obvious Unity convention. I'm not introducing a property or caching the component differently, because that would go beyond a rename. The lookup by name, the volume value and the play conditions all stay as they are.

The field has no access modifier, so it is private. That means no other class can reference it, and the rename is confined to this file. Still, I need to catch every use: the declaration, the assignment and each `volume`/`PlayOneShot` pair. Other uses may sit elsewhere in the class, such as ball or circle sounds, so I'll check the whole file. A missed reference will show up as a compile error rather than silent breakage. Because `a` is also a common local-variable name, I'll rename only references to the field and leave any unrelated locals named `a` alone. There's no behavioural change to test. A clean compile plus a quick check that the clap still plays at game end covers it.